Deleting an asset property takes any ID and never checks that the property belongs to the company and branch of the signed-in user. That lets one tenant remove another tenant's data. A delete request for a property outside the current company and branch should send the user back to the properties page and delete nothing.

The delete action for properties passes the incoming ID straight to Ast_Properties.CanDeleteProperties and, if no error comes back, goes on with the delete. The property's owner is never checked, so a caller who edits the ID can reach another company's or branch's record. The current CompanyID and BranchID are held in the encrypted "Solmedex" cookie. Other actions probably already read that cookie through CookieSecurityProvider.Decrypt, so I'll use the same pattern here. Both IDs default to 0 when the cookie or a value in it is missing.

I'll confirm ownership by calling Ast_Properties.SelectAllAst_Properties(CompanyID, BranchID) and checking that it contains Properties_ID == ID. If it doesn't, I redirect to "/Branch/Asset/Properties" before CanDeleteProperties runs. Loading the whole list costs more than a single targeted lookup, but this method already exists, and I'd rather not add a data-layer query just for this. I still need to check what SelectAllAst_Properties returns when it gets 0 for both IDs. Tests should cover three cases: a foreign ID redirects and leaves the row in place, an owned ID is still deleted, and a missing cookie does not delete.